The XBRL source files carry many `using` directives that nothing in them references, and RemoveAllXbrlCompanyData is one of them. The stale imports clutter the headers and obscure the real dependencies. They should go, with compilation and behaviour left unchanged.

RemoveAllXbrlCompanyData, a CompaniesToProcess subclass in BelriVel.eFiscali.XBRL.BS, imports BelriVel.Framework.CommonMessages, AlrilixFile, FormProcessing, Reporting.Reporting and Utility. As far as I can tell, none of these supplies a type the class uses, so they are probably leftovers. The same pattern repeats across the XBRL objects, ED descriptors and DL data layers, where imports like Utility, NetworkRepository, Data, BsUtilities and the DeserializationLevel namespaces appear to be unused. I prefer a targeted cleanup over suppressing warnings or adding global usings, because it makes each file's real dependencies explicit without changing behaviour.

The risk is extension methods or attributes that come from a namespace without its name appearing in the code. I need to check each removal against that, and against name-resolution ambiguities that a removed namespace may have been settling. I keep Configuration, Connections, AlrilixSystem, Exceptions and GenericDataProvider. There is no behaviour to test here; the check is a clean build of the XBRL projects and the existing tests still passing.